In the code that writes statistics to SQLite, the command that makes sure the Statistic table exists is named `cmd2`. This reads as a leftover next to the insert command `cmd`. It should get a name that says what it does, so the method is easier to follow. Behaviour must not change.

The method logs "Service: Create Statistic Table" under some condition. It then always runs CREATE TABLE IF NOT EXISTS Statistic, because the comment says the file can exist without the table. After that it prepares an INSERT with @dateRecord, @bytesReceived and @bytesSent parameters. The two commands are `cmd2` and `cmd`, and the numbering suggests an order that does not match how they run, since `cmd2` runs first. I'm renaming only the first command to `createTable`, so the two roles read clearly. I'm leaving `cmd` for the insert so the rename stays small and local. This fits the naming cleanup elsewhere, such as `obj` becoming `pair` in the settings parser and `timeoutMs` becoming `timeout`.

Both variables are `using var` locals, so only the declaration and its one ExecuteNonQuery call need updating. The SQL text, disposal scope and order of execution stay the same. No new test is needed. Existing coverage of inserting into a fresh or table-less database should still pass.